The Branches query endpoint takes the caller's `where` and `orderby` text and puts it straight into the SQL it runs. Filter text that is not a valid filter over Branch columns still reaches the database. Such requests should be refused with a 400 Bad Request instead of being executed.

Right now the action rewrites OData-style operators in `where` into SQL ones: `eq` becomes `=`, `ne` becomes `!=`, `not` becomes `NOT`, and so on. Double quotes become single quotes. The action then concatenates `where` and `orderby` into "Select * from Branches where ... order by ...". Nothing checks that these pieces only refer to Branch columns and allowed operators. Whatever the client sends is executed as written.

I'll reuse the `Utility.IsFilter` helper, which probably already exists because nothing else changes with it. I need to confirm its signature: an array of clauses, a prefix string, and the entity type. I'll call it with `new[] { where, orderby }`, an empty prefix and `typeof(Branch)`. If it fails, I return `Request.CreateResponse(HttpStatusCode.BadRequest)` before `db.Query` runs.

I check after the operator rewrite, so the validator sees the SQL form. I still need to confirm that IsFilter expects that form and not the raw OData text. Tests should cover three things: a filter on real Branch fields still returns data, an unknown column or stray SQL text gets a 400 without a query running, and an `orderby` on a field outside Branch is rejected.